In the live zone grid for a pedestal controller, the "Rate SP" row does not show the controller's ramp-rate setpoint as it should. Operators need to see the rate setpoint next to PV, state and control source, so this row must show the real value.

The live-grid test already waits for the simulated controller's Control PV to reach 249.800 and 239.600. It then checks State and "Control via", but nothing checks "Rate SP", so a wrong or missing rate value would pass. Other tests read a SINT from object 0x81 at subindex 0x12 (values 25 and -5), and those reads are moving to subindex 0x1A. That suggests the parameter map is being corrected at the same time, and the rate setpoint is probably among the entries whose address or decoding changes. I still need to confirm exactly which parameter the grid row reads.

I will add one assertion to the existing scenario instead of writing a separate test. By the time the grid shows both Control PV values, the same poll has probably filled the rate cell too. The assertion should pin the InnerZone cell to "10.00". That checks both the value and the two-decimal formatting, so a raw integer or a value from the wrong register would fail.